The main app menu identifies its pages with a muddled set of identifiers. Appointments has two separate entries, AppMainList and AppointmentsList, so the app can end up holding two independent appointments pages whose state drifts apart. One name is misspelled (StockTrasnferMovements). A CloseWindow entry silently does nothing. None of the names match the short labels now used across the app. I want the master page to use the same simplified menu identifiers as the rest of the app, with exactly one appointments page that opens by default, and no dead entries.

Right now the parameterless AppMasterPage constructor opens on AppMainList. The page switch builds each id's page once and caches it in Pages. Because AppMainList and AppointmentsList are different keys that share one branch, each gets its own SMNavigationPage wrapping a new AppointmentsPage. That gives two copies of the same screen. StockTrasnferMovements maps to StockTransfersPage, DataSync to SyncPage and StockList to StockListPage. CloseWindow adds nothing, so the ContainsKey check that follows fails and Detail is left as it is. Any other id hits the default branch and throws "No page with name …", and the catch reports it.

The menu identifiers are probably being reworked together. Other view models and coordinators are moving to names such as Overview, TrackTime and AdHocBasicEntry. So the master menu switches to Appointments, Stock, Receive and Sync. With a single Appointments key there is only one cached appointments page, which is the main reason for the change. I could keep the old names and only merge the two appointment cases. But the old names will probably no longer exist in MenuType, so the switch would not compile. I drop the CloseWindow case rather than keep an empty branch. If anything still sends it, that is better caught at compile time or reported by the default throw than silently ignored.

The enum change and every place that sends these ids through the menu or MessagingCenter still need a look. I also need to check whether a MenuType value is ever persisted or compared as a number, because renaming or removing members could shift its values. Tests should cover three things. The default constructor shows AppointmentsPage. Selecting Appointments twice reuses the same cached page. Stock, Receive and Sync each build their own page. An unlisted id is reported rather than left as a blank Detail.